The audit events raised across the app services name the same action inconsistently. Depending on the file, an update is `Update`, a creation is `Create` or `Add`, and a delete is `Delete` or `Deletion`. Audit consumers and log filters cannot count on one value per kind of action. The goal is one consistent vocabulary for added, modified and deleted records everywhere these events are raised.

In the device control service, saving an existing favourite raises `RaiseDbActionEventAsync` with `DbActionType.Update`, and creating one raises it with `DbActionType.Create`. Other services pass `Add`, `Delete` or `Deletion` for the same kinds of action. So the emitted value depends on which service did the work, not on what happened. I'm moving every call site to the single set `Added`, `Modified` and `Deleted`, taken from the enum that lives in `quadavan.Authorization`. That is why this file needs a using directive for that namespace. I won't keep aliases for the old names, because aliases would let the drift creep back in.

This is a sweep, so each caller that still uses an old name has to change with it. That includes the site, external API and credential services and their audit helpers. In some of those files an old using line is probably no longer needed and should go. Anything that reads these values back, such as persisted audit rows or log filters keyed on the old names, still needs a look. A test should check that creating a favourite emits `Added` and that updating one emits `Modified`.